When I tap Reload on the Home screen after a failed load, the menu, notes and banners come back, but the arrow and the footer text stay blank. Later, going back to Home does not refresh counts such as おたより's, so read letters still look unread.

The reload handler rebuilds the ApiClient, sets the wallpaper, then sets getMenu to false before hiding homeMenuTitleLabel. After that it calls setListView, updateMenuLabels, setNotes and setBanners. When the earlier load failed, the arrow label text and the header/footer were cleared, and nothing in this path restores them. Clearing getMenu before the calls was meant to make updateMenuLabels fetch the menu again. But getMenu is true once the reload finishes, and the next appearance probably does not refetch the menu, so the badge counts stay stale.

I will put "→" back into arrowLabel, call setHeaderFooter after the banners, and clear getMenu last, the way OnAppearing does. That way the next return to Home fetches fresh counts. I still need to check that updateMenuLabels does not depend on getMenu already being false during the reload. The test should check that the arrow and the nursery footer line are there after reload. It should also read a letter, go back to Home, and check that おたより's count has changed.